The product test files each carry their own copies of small UI helpers: flushing the UI queue, showing the recipe screen, clicking a row, and reading a private field. These copies can drift apart and behave differently. Each helper should exist once and be shared, so every test waits and clicks in the same way.

This test class keeps a private static FlushAsync(Control). It queues an action that completes a TaskCompletionSource with BeginInvoke and awaits that task, so work the control already posted to the UI thread runs first. The log panel tests also keep their own ShowScreenAsync and ClickRow, and the product tests call an unqualified Field. These near-duplicates drift apart. For example, ClickRow is synchronous and invokes DvMain_CellClick directly, while the recipe tests have an async ClickRowAsync. I am consolidating the helpers in RecipeScreenTests. ShowAsync becomes internal, and Field is taken from TestHost.

In this file, that means deleting the local FlushAsync and calling RecipeScreenTests.FlushAsync in the read-only test. That method probably needs to be internal there with the same semantics, which is worth a check. Everything else stays as it is: the test still asserts that the buttons stay "0000" after the admin logs in while read-only mode is on, and become "1111" after SetReadOnlyMode(false). The flush has to happen before the "0000" assertion, so the login's queued update has already run when it is checked.